When the host asks the deconverter for the old LON profile of an application that has no LON section, or points it at a file that does not exist, the call fails with whatever error surfaces from loading or building. The message does not say what is wrong. These cases should fail with the same kind of error 001's converter gives, an ApdFormatException whose message names the reason, so the host can show it to the user.

Right now DeConverterServer.DeConvert loads the apd file into an XmlDocument directly. The internal overload then hands whatever SelectSingleNode returns for XML_LONPROFILE_FULL straight to LONProfileBuilder.Build. A missing file therefore probably surfaces as a FileNotFoundException from doc.Load. A missing LON section goes into the builder as null, and whatever that fails with says nothing about the cause. The method summary only claims that such a file "throws". I will check for the file up front and throw ApdFormatException with "does not exist". In the internal overload I will look up the LON section once, throw "no LON profile" when it is null, and reuse the same element for the build. Doing the check before TypeBuilderEx.GetInstance means the SNVT file is never touched for an app without a LON section. I considered catching the exceptions further down and wrapping them, but that would hide unrelated faults behind a misleading message.

The test for the interop path should pin both messages through ConvertToOldProfileFormat. For the missing-section case it can use AHUSample.apd, which probably has no LON section. For the missing-file case it can use a path that does not exist. The test needs the Exceptions namespace import, and its summary should describe the failure behaviour.